The updated OMSMessagingAPI order-type values no longer include the separate stop-limit and stop-market names, so the order log code that fills in trigger price does not build. The order log should still show trigger price for stop-loss orders.

While filling an order-log row, the code sets the TriggerPrice column in fgcOrderlog only when orderType equals STOP_LIMIT or STOP_MARKET from OMSMessagingAPI.Messages.FieldType.OrderTypeValue. The other edits in this batch show the messaging API's FieldType names being moved across the codebase. In these spots the code is brought in line with the library's current names: OrderCancelRequestForOfflineOrder becomes OFFLINE_CANCEL_ORDER, SegmentValue.NC becomes CM, and OrderStatusValues.CANCELLED becomes CAN. So the old STOP_* references probably no longer resolve. I am pointing both arms of the condition at STOP_LOSS_TRIGGER and keeping everything else as it is: GetPrecisionVal, GetVal on "TriggerPrice", and the column index lookup.

Both comparisons now test the same value, so one of them is redundant. That is harmless, but I still need to check whether the enum keeps a separate stop-market member. If it does, that member belongs in the second arm. The comment still mentions stop-limit and stop-market rows, so its wording needs a look as well. A test should check two things: a row whose order type is the stop-loss trigger value gets its trigger price formatted to nPrecision, and a plain limit row leaves the trigger price column untouched.